In the ToDo widget, deleting a task still leaves its reminder scheduled, so it pops up later for a task that no longer exists. Confirming a reminder again on the same task adds a second reminder instead of replacing the first. Each task should have at most one live reminder, and none once it is deleted.

Right now RemoveTaskInfo only takes the task out of TodoTasks and never touches NotificationService, so any Notification built for that task stays in the service's list and still fires. The set-notification path calls NotificationService.SetNotification(new Notification(task)) every time the user confirms, so a second confirm stacks a new Notification beside the old one. I'll give Notification an identity check against its TaskInfo, a reference comparison since tasks are distinct objects. The service gets a method that removes every notification for a task through the existing RemoveNotification, which also disposes it. Then I call that method both on delete and just before setting a new notification. Removing by task is better than keeping one stored reference per task, because any duplicates that already exist get cleared too.

Tests should cover two cases. After deleting a task that has a reminder, no notification with that text should remain. Confirming the same task twice should leave exactly one notification for it.